Many source files in DeviceMan still import namespaces they no longer use. These include the Bluetooth library (InTheHand), OpenXML, charting, and deployment namespaces. This clutters the headers and ties files to packages that may not be needed. Unused imports should be dropped so that each file declares only what it actually uses.

This file imports System.Windows.Forms.DataVisualization and its Charting sub-namespace. It also imports four InTheHand.Net namespaces (the base, Bluetooth, Bluetooth.AttributeIds and Sockets) and three DocumentFormat.OpenXml namespaces. I believe nothing in this file resolves a type through them, so they are leftovers. Other files across the project have the same kind of clutter: unused static imports, System.Deployment.Application, and stray namespaces such as PlottingApp or BFC. I'm cleaning those in the same pass.

I keep the ERR_CODES alias, the static TrackBar import, DeviceMan.Properties and System.Security.Policy, because I haven't confirmed they are unused. I'm not removing project or package references here. Some files still need InTheHand.Net.Sockets, so the packages probably stay for now. The main risk is an extension method or a simple type name that silently bound through one of these namespaces. A full rebuild with no new unresolved-symbol errors is the real test, along with a quick check that the Bluetooth and export features still compile and run.